When settings are changed on a failsafe CPU, the safety log entry is written under the Switch category, so it cannot be told apart from a real switch. These changes should be logged as settings changes, so the failsafe audit trail reflects what actually happened.

The command target that applies F-settings ends by checking fCpu.IsValid. If it is valid, it resolves IFailsafeLogService, gets the log for the encapsulated core object and logs Category.Switch. The only thing passed to Log is which category was used, so a settings change is reported as a switch. The fix is to log under a settings-change category. I need to check that Category has such a value (SettingsChange), and probably add it where the enum is defined, along with any text or localization the log viewer shows for it. Other places that log Switch should keep doing so.

While in this file, the block-range recalculation resolves IFEngineDlcFactory through fCpu.Resolve. I'll switch it to the command target's own Resolve so it matches the surrounding code. That is probably the same container, but it needs a look. A test should apply a settings change to a valid fCpu and assert that exactly one SettingsChange entry is logged, that no Switch entry is logged, and that nothing is logged when IsValid is false.